Throughout the Ford integration code, local variables carry throwaway names such as x, dt, f, l1/l2/l3, a and rr. This makes the schedule retrieval, file generation and queue logic hard to follow. The variables should get descriptive names, in the same Portuguese vocabulary the code already uses, and leftover clutter should go, so that maintainers can read the flow without tracing every variable. Behaviour must stay exactly the same.

In the schedule retrieval method, the serializer for the request is just x, and it writes the request to the log before RetrieveSchedule is called. When the response is non-empty, a string dt is declared empty and then assigned the process, dealer code and minute-level timestamp. That value is really the base file name, so I'll call it nomeArq and declare it where it is assigned, dropping the dead empty initialisation. The serializer becomes xreq, matching the name I'm giving the request serializer in the sibling file. The verbatim prefix in @nomeCompletoArq does nothing on an ordinary identifier, so I'll drop it. The log-before-call order, the empty-response early exit, the same-minute file-name reuse, the overwrite behaviour and closing txt before preencheProcessoFord all stay as they are. That minute-granularity collision is existing behaviour and out of scope here.

The same cleanup goes in alongside. The list-building file gets agendamentos, ordensServico, pecas, arquivos and request, and loses an unused request object and a redundant using of its own namespace. The config parser gets campo. Because every change is a local rename, callers and signatures don't move, so there's nothing to update elsewhere. A test should confirm that output file names, file contents, the queue entry and the logged XML are unchanged for a sample response, and that an empty response still creates no file.